In the car controller, the field that every sound-distance check measures from is named `Camera`. It actually holds the transform of the object tagged "Car", which is the player's vehicle, not the camera. The local list of mesh filters that deformation starts from also has a misspelled name. The name `Camera` also shadows Unity's `Camera` type, so anyone reading the audio enable/disable logic is likely to think distances are measured from the camera. The names should say what the code does. Behaviour must not change.

In Start, the controller looks up the object tagged "Car" and stores its transform in a private field called `Camera`. That is where the player's car is, and it is the point used to decide whether this car's audio plays. The same field is read in two places. One is at startup, to decide whether to start sounds when the car is closer than `maxDistanceEnableSource`. The other is later, where `StopSound` runs once the distance goes above that limit. Nothing reads a camera here, so the name is simply wrong. It also hides `UnityEngine.Camera` inside this class, which makes any later use of the real camera type awkward. I'll rename the field to `PlayerCar` to match what it holds.

The spawner script has the same `Camera` field and the same mix-up, so I'm applying the same rename there for consistency. The deformation setup has a local array, `DaemangableMeshFilters`, whose name is a misspelling. I'll rename it `damageableMeshFilters`, in lower camel case like a local should be. It is used only inside that one block, so the change stays local.

This is a naming change only, so behaviour must stay identical. The tag lookup is unchanged, so it still throws if nothing carries the "Car" tag, and the existing comment already says so. I'm not adding a null guard here because that would change behaviour. The field is private, so no other class can be referring to it, but I still need to check for any serialized or reflection-based access. There is probably none. No new test is needed. The checks are that the project compiles, and that an AI car's sounds still start inside `maxDistanceEnableSource` of the player's car and stop beyond it.